Several game scripts, including the bunny skin picker, pull in the whole Framework namespace through a using directive and then call SoundManager, Localizer and GameManager unqualified. That leaves the game's scripts open to name clashes with same-named types elsewhere, and a reader can't easily tell which manager a call reaches. The goal is for these scripts to name the Framework types they use explicitly, with no Framework using directive. Behaviour must stay exactly the same: the unclickable-skin sound, the localized "unlocks in shop" label and the purchase checks.

The skin menu imports Framework and calls three of its types bare. SoundManager.Play("AccessoryChange") fires when a skin can't be clicked. Localizer.Localize("LABEL_UNLOCKS_IN_SHOP") fills the UnlocksLabel. GameManager.IsIAPItemBought(iapItem) helps decide p_isPurchased. The same file already reaches the game's own manager through BMR2_GameManager.Instance. So a bare GameManager sits close to the game-side names, and it probably becomes ambiguous, or quietly resolves differently, if a same-named type is visible outside Framework.

I want each call to name its target exactly. Other spots already write Framework.MenuManager, so I'll drop the using directive and prefix Framework on each reference. Adding an alias would only move the ambiguity somewhere else, and renaming types is far more invasive. The other scripts get the same treatment, since the directive is being removed there too: DiplomaMenu, LevelStatus and BMR2_OperatorSelectionMenu. Those also use MenuManager and SaveDataManager.

Once the directive is gone, every Framework type a file still uses unqualified will stop compiling. I still need to check EngineExtensions, UILabel and the price asset type here to be sure none of them live in Framework. Nothing about logic changes. The ternary for p_isPurchased keeps the same operands, and the price label still falls back to string.Empty when priceSO is null. A test should confirm the project compiles. It should also check that an unowned, unpurchasable skin still plays the sound, that UnlocksLabel still shows the localized text, and that p_isPurchased comes out the same for the IAP-only, soft-currency and free cases.